BomSelectWindow, the bill-of-materials picker, no longer builds because its window style flags use names that the Htmlayout Style enum no longer offers. Its dialog close also goes through a StdDlgResult enum that appears to be gone. The window should compile again, behave as before and match the other windows.

BomSelectWindow sets its window style with the old friendly names: Style.VISIBLE, CLOSE, RESIZABLE, OVERLAPPED_WINDOW, DLGFRAME and CENTER. It closes the dialog with EndDialog((int)StdDlgResult.IDOK), and it pulls in RaldeRix.View only for that result enum. The other windows are moving to the Win32-named members of Style, such as WS_VISIBLE, WS_SYSMENU, WS_THICKFRAME, WS_OVERLAPPEDWINDOW and WS_DLGFRAME, and to calling EndDialog(IDOK) straight from the base window. I map each old flag to its Win32 match: CLOSE becomes WS_SYSMENU, RESIZABLE becomes WS_THICKFRAME, and the rest map by name. That keeps the file in line with ProcessProducingWindow and its siblings instead of adding a local alias.

CENTER has no WS_ equivalent, so I drop it. Centering probably now has to come from the base window or not happen at all, and I still need to check which. Once the enum cast goes away, the RaldeRix.View using has no other use and can go too. A quick check should confirm two things: the window still opens resizable with a system menu, and picking a BOM row still ends the dialog with IDOK and fills the bom_id and bom_fee values.